Scene-specific behaviour throughout the game code is keyed on raw build indexes such as 4, 5, 6, 7, 8, 9, 13, 14, 15 and 16. These include the main menu check, the per-level setup switch, checkpoint restoring, tree detail presets, the idle timer, the F6 debug teleport and flashlight tuning. Nobody can tell which level a bare number refers to. If the build order changes, every place has to be found and edited by hand, and a missed one silently gets the wrong setup. The level checks should name the level they mean, and each level's index should be defined in a single place.

In this script, Start compares Application.loadedLevel against 4 to reset GameManager.retry. When that check matches, or when there is no player, it schedules Save after 0.1 seconds and returns. Otherwise a switch on scene runs per-level setup. Index 5 updates INTRO_TIMES_PLAYED. Indexes 6 and 13 set an objective, add the Flashlight and switch to it. Index 7 handles the facility, 16 the flashback, 9 the mountains, 14 charlie, 8 kate and 15 homestead. The checkpoint coroutine waits 0.2 seconds and then branches on the same indexes: it skips 8, handles 7 and 5 together with a skybox blend only for 7, then has branches for 9 and 15. Only the comments and the leaderboard stat names say which level each number means.

The cause is simple. The numbers encode the scene order in the build, and that order is duplicated across several classes. The tree detail switches in GraphicsOptions repeat it, as do the idle-timer exclusion list in PlayerScript, the F6 handler in controls_player_manager and the flashlight intensity and range tweaks. Each copy can drift on its own.

I'll give GameManager one named constant per level: lvl_mainMenu, lvl_intro, lvl_forest, lvl_forest2, lvl_facility, lvl_flashback, lvl_mountains, lvl_charlie, lvl_kate and lvl_homestead. Every literal then gets replaced with the matching name. They have to be const ints and not static fields or an enum. C# case labels need compile-time constants, and a const keeps the existing comparisons against the int from Application.loadedLevel without casts. An enum would force a cast at every switch and comparison, which is noisier than a plain rename. Looking scenes up by name would change how the game resolves levels, and that is more than this cleanup needs. The values must match the current literals exactly: main menu 4, intro 5, forest 6, facility 7, kate 8, mountains 9, forest2 13, charlie 14, homestead 15 and flashback 16. If any value shifts, a level quietly gets another level's setup.

Edge cases are mostly about keeping the logic identical. The combined condition "main menu or no player" has to stay an or. The checkpoint branch must still exclude kate first and then test facility or intro, with the skybox blend only on facility. In controls_player_manager the sun and ambience checks use "not intro" inside the facility-or-intro branch, and that inversion needs to be preserved. PlayerScript's exclusion list covers five levels: flashback, mountains, intro, homestead and charlie. Losing one while rewriting the long conjunction would change the idle timer's behaviour, so I'll compare it term by term. Only forest and facility enable slender and the chaser there.

Other files have to change as well. GraphicsOptions needs both TreeDetailHigh and TreeDetailLow converted. controls_player_manager needs the F6 branch and the homestead teleport check. inventory_player_flashlight needs its kate intensity and forest range checks. PlayerScript needs its timer condition and enemy enables. I'll also search for any remaining loadedLevel comparisons or LoadLevel calls that use bare numbers. The comments here that still talk about "scene 4" are worth a look too, though they stay accurate as long as the value is unchanged.

A test should pin each constant to its current index, so a future edit to the build order shows up as a deliberate change. Beyond that, a manual pass through each level should confirm that the leaderboard stat fires, the objective is set and the flashlight is given as before. Checkpoint restoring and F6 teleport on facility, intro, mountains and homestead should also behave as they do today.